The main window's time-clock code is inconsistent and partly unfinished. Requests for duty statuses, duty transfers and equipment assignment each spell out a full server address, and other parts of the window point at a different host, so the client cannot reliably target one server. On the Duty Transfer and Home pages, administrators get no department workspace buttons (Operators, Riggers, Dispatch, Shop), because the code that should build them does nothing. The equipment self-assignment form also lacks working unit dropdowns. All calls should go to one server root, administrators should see their duty buttons, and equipment choice lists should work.

Right now every request in this part of MainWindow builds its URL from a hard-coded host: the duty-statuses fetch in two places, the duty-transfer POST, the equipment self GET in two places, and the equipment self POST. The punch-state and equipment code elsewhere in the class uses yet another hard-coded host. The admin dialog builds its URLs from `ApiBaseUrl`. Each call site chooses its own server, so changing the target means editing every string, and it is easy to miss one. I want every request to go through the shared `ApiRoot` value that the sibling partial files also use, so the client talks to one server. I still need to check where `ApiRoot` is defined and how it relates to `ApiBaseUrl`.

The duty-workspace method normalizes the statuses plus the main title into a local `roles` list. It sets `hasAdminPrivileges` from that list, clears `dutyWorkspaceButtons`, and then calls a local `AddRole` four times. `AddRole` has an empty body, so administrators see an empty panel on the DutyTransfer and Home pages. I will call a real builder, `AddAdminDutyButton`, with the same titles, colours and requirement aliases. That builder probably has to check the requirements against the normalized roles. This is why `roles` becomes a field and stops being a local: the helper sits outside this method and needs the list. I will declare it as a `List<string>` that starts empty. If the method returns early because there is no session token, `roles` keeps its last value, which is acceptable because no buttons are built in that case. I still need to confirm that `AddAdminDutyButton` exists in another partial file with a matching signature.

`LoadDutyStatusesAsync` clears and fills `dutyChoiceButtons`, but I do not find that collection declared on the class. I will add it as a readonly list of `Button`, next to `roles` at the bottom of the class. The class probably does not compile without it.

For the equipment self-assignment form, the code that builds the form probably calls a local `AddSelector(host, label, key, selected)`, and that local is not defined. I will define it as a thin local that captures the parsed `root` and forwards to a class-level `EquipmentSelector`. I am making `EquipmentSelector` a method on the class rather than a longer lambda, so the code that adds a caption and fills a combo box is not buried inside the large async handler. It takes a `Panel`, which lets any StackPanel host use it.

`EquipmentSelector` has several edge cases to handle. The first item in the list is a null entry, so the user can choose "no unit". If the property `key` is missing or is not an array, the box shows only that empty entry and does not throw. Array elements that are not strings, or that are blank or whitespace, are dropped. The current assignment is preselected only when it appears in the list. Otherwise the selection is null, so a stale value can never be submitted by accident. The caption is upper-cased and drawn with the shared `Label` helper.

For tests, I want to pin down the following. Every duty and equipment request goes to `ApiRoot` plus the expected path. A user whose statuses normalize to an admin role gets four workspace buttons, and a non-admin does not see the admin ones. `EquipmentSelector` given a missing key returns a box with only the null choice, and it drops non-string and blank entries. A current value that is not in the list leaves nothing selected. Finally, the class has to build with `dutyChoiceButtons` and `roles` declared only once.